Order lines cannot reach the advertising media record for their product. A line whose product is a media item has no navigable way to show or use that media's details, so reports and screens have to look it up separately. An order line should expose the advertising media whose code matches the line's parent product, scoped to the same organization and organization unit.

The OrderDetails schema already defines list properties such as FundInfo and CampaignInfo. Each is a ListPropertyInfo whose Relationship is made of RelationshipPairs, and each is registered with objSchema.Add. None of them points at advertising media. The Products schema is getting the same kind of link in the same pass. I will follow that shape, using IAdvertisingMedia as the item type and IAdvertisingMediaList as the target collection. The relationship pairs OrganizationId and OrganizationUnitId to themselves and ParentProduct to MediaCode. It is OneToOne, with MinOccurs 0 and MaxOccurs 1, because a line matches at most one media and usually none. I am copying the Products definition rather than inventing a new join, so both entities resolve media the same way.

The key is ParentProduct, not the line's own product code. A line with no parent product, or with one that is not a media code, should simply yield an empty list. A test should check three cases on an order line: a line whose ParentProduct matches a MediaCode in the same organization unit returns exactly that media; the same code in another organization unit returns nothing; and a blank ParentProduct returns nothing.